On this settings page the left and right arrows feel one click behind. Each press shows the entry the previous press moved to, so the first press appears to do nothing and the label never matches the position just stepped to. Worse, the choice is not reliably saved. The update writes to whichever selection row shares the chosen config's Id, not to the selection row the page reads when it opens. After reopening, the page can show a stale choice. Each press should immediately show and save the entry it steps to, in both directions.

Right now both `OnImageButtonClickedRight` and `OnImageButtonClickedLeft` set `label.Text` from `Configs[clickTotal]` and write a `Seleccionado` before they touch `clickTotal`. They move the index only afterwards. So the label and the stored selection always reflect the index the previous click left behind. The wrap-around logic itself is fine. Right goes up to `Configs.Count - 1` and then to 0, and left goes from 0 to `Configs.Count - 1`. The problem is that it runs after the display and the save, when it should run before them.

The saving problem has a separate cause. The `Seleccionado` is built with `Id` taken from the `Config` row found by name. SQLite-net's `Update` matches on primary key, so it only changes a `Seleccionado` row whose Id happens to equal that config's Id. It never inserts a row. When no such row exists, nothing changes. When one does exist, the wrong row may change. The page reads its current selection from `Seleccionados[0]`, so that row's Id is the one the update has to target. Name, Tipo and Value should still come from the config matching the label.

My plan is to move the index first in each handler, then set the label, then build the `Seleccionado` with `Id = Seleccionados[0].Id` and call `Update`. I considered keeping one shared "show and save" step before the index move and just adjusting the index beforehand. Placing the work after the wrap logic in each handler is simpler and keeps the order obvious. The sibling views have the same handlers with the same lag and the same Id problem, so they need the same treatment to behave alike. I'm leaving the two repeated `FindWithQuery` calls as they are for now to keep the change small.

Some edge cases still need a look. `Seleccionados` has to be non-empty when an arrow is pressed, and I should check how it is loaded. The name lookup returns null when no config matches, and a duplicated name picks an arbitrary row. A test should cover three configs starting at index 0. Pressing right should show entries 1, 2, then 0. Pressing left from 0 should show entry 2. After each press, the row with `Seleccionados[0].Id` should hold the displayed config's Name, Tipo and Value, and no other `Seleccionado` row should change.